When SharePoint list values are converted for the database, decimal and double values come out wrong. A value like "12.50" is stored as 1250, because the decimal point is discarded. Binary values are stored as the text "System.Byte[]" instead of their bytes. Numeric values should keep their fractional part whatever the machine's locale, and binary values should keep their real content.

In the System.Decimal and System.Double branches I strip commas as thousands separators, which is fine. The next step also strips every period, so "1,234.56" becomes "123456" before Decimal.Parse or Double.Parse runs. Parsing also uses the current culture, so the result depends on the server's regional settings. My plan is to keep the comma stripping, stop removing the period, and parse with CultureInfo.InvariantCulture so the period is always read as the decimal point. That needs System.Globalization to be imported, which I still have to check. This approach assumes incoming values use the period as the decimal point and the comma for grouping. A value written in comma-decimal format would still be misread. Tests should check "12.50", "1,234.56" and an integer string for both types.

In the binary branch, string.Format on a byte[] calls ToString, which yields the type name. I'll hex-encode the bytes with BitConverter.ToString and drop the dashes, then wrap the result in quotes. Whether a quoted hex string is the literal form the target column expects still needs a look in the code that consumes dbDataValue.